The grimoire item code uses placeholder local names in two places: text2 and text3 in the tooltip code that capitalises the essence type and spell school, and num and num2 in the repair logic. These names make the code hard to read and review, and the repair comments even refer to "num". The locals should be renamed so each one says what it holds. Behaviour must not change at all: tooltips, repair amounts and the durability cap stay exactly as they are.

The tooltip code builds two display strings by upper-casing the first character of EssenceType and School, then passes them to Lang.Get for the essencetype and spellschool keys. They are called text2 and text3, which says nothing. In the repair path, num holds the remaining durability from GetRemainingDurability, and num2 is that value plus RepairCost, which is checked against max. The comment under that check talks about "num", so it reads oddly next to a clearer name.

I am keeping this a pure rename. The names will be essenceTypeName and schoolName, durability, and repairedDurability, and I will update the comment to say "the local durability" instead of "num". The nearby comments point at real oddities. An empty EssenceType or School would throw. The repair writes RepairCost into the stored "durability" attribute rather than using the local value. It might be tempting to fix those while I am here, but this task is about readability, and mixing in behaviour changes would make the change harder to review. The comments already say how the code behaves, and I leave them alone apart from the reference to "num".

Nothing outside these locals is touched. No other file changes, and the Lang keys and attribute names stay the same. For checking, the existing behaviour should still hold: tooltips show "Dark"-style capitalised names, and a book below max gains RepairCost per repair, capped at max.